The next IMEI and mobile number generators give wrong results when a number has repeated adjacent digits. "1122" should become "1212" and "1233" should become "1323", the next larger ordering of the same digits. Instead the repeated pair is picked as the place to change, so the output is not the next ordering. Both functions should produce the true next permutation, and keep returning the largest ordering (such as "4321") unchanged.

In both next_ime1_number and next_mobile_number, the first loop sets k to the last index where s[i] <= s[i + 1]. Because equal neighbours count, a trailing run of repeated digits becomes the pivot. The comment even says "1122" picks k = 2, the '2','2' pair. The next-permutation step needs a pivot with a strictly larger character somewhere after it. With an equal pair, the rest of the routine probably ends up swapping equal characters or reversing an already-sorted tail. The output is then either the same string or not the next ordering. "1122" should pivot at k = 1, and "1233" at k = 1 too.

The fix is to make the comparison strict in both loops. I considered compensating later, in the search for the swap partner, but the pivot itself is what is wrong, so the test belongs in the loop that picks it. With a strict comparison, a string of identical digits such as "1111" now keeps k at -1 and comes back unchanged, which is correct because it is already the largest ordering. Empty and one-character strings still skip the loop. The doc comments on both methods, and the inline comment, currently say &lt;=, so they need to change to match. Tests should pin "1122" to "1212" for the IMEI function and "1233" to "1323" for the mobile function, and keep the existing checks that "1243" gives "1324" and "4321" stays unchanged.